The messaging types were renamed: the message direction values and the "unrecognised content" value now have different names. MessageDetail still refers to the old names, so it no longer lines up with the rest of the messaging code. It needs to follow the new names and behave exactly as before: correct bubble colour per direction, and parts of no known type still dropped from grouped contents.

MessageDetail sets Direction from message.IsSentMessage, choosing between MessageDirection.Sent and MessageDirection.Received. BubbleColor returns _sentColor when Direction is Sent and _receivedColor otherwise. When it builds _contents, it wraps each Part in a MessageContent stamped with DateUtc, skips any whose ContentType is MessageContentType.Unknown, and sets _contents back to null if nothing is left. The enums now use Transmit and Receive for direction and None for the unrecognised content type, so these references have to move to the new names. No logic changes. I keep the BubbleColor test as a check for the sent value, with everything else falling to the received colour, so its behaviour stays identical. I also reword the two comments that mention "Unknown" so they don't point at a name that no longer exists.

Elsewhere, anything still switching on the old direction or content-type names probably needs the same update. That includes the exporters, which are being renamed along with the CompactName-to-Title and Details-to-Messages changes, and whatever maps MIME types to MessageContentType. A search for the old names should find them. A test should pin down four things. A sent message gets Direction Transmit and the sent colour. A received one gets Receive and the received colour. A part such as application/smil that maps to no known type is left out of Contents. A message whose parts are all of that kind reports no contents, with null rather than an empty collection.